Trace processing drops the last complete trace of a radar file. The "does this record fit" check wrongly treats a record ending exactly at end of file as overrunning. Also, the trace buffer holds one more Single than a record. Every complete trace should be read, and each read should cover exactly one record.

In LocalPeaks, posStart is the 1-based byte position of trace step1, and a record is (Long08 + 4) * 4 bytes. Such a record occupies bytes posStart through posStart + size - 1. The guard compares posStart + size against LOF, so when the final record ends exactly at LOF the loop exits and that trace is never processed. The buffer aN is sized with ReDim aN(traceLen), and VB bounds are inclusive, so it holds traceLen + 1 Singles. FileGet therefore reads 4 bytes past the record, which is probably what makes the last full record look like it overflows.

I'll size aN as traceLen - 1 and subtract 1 in the bound check, so the last byte read must be ≤ LOF. I'm not shrinking the loop count instead, because the guard should match what FileGet actually reads. The same off-by-one appears in the sibling dialogs, TopC, dlgStack's multi-record group and the Globals elevation loop (which used +1), so they all need the same fix. A test should use a file of exactly N records and check that all N are read, that N records plus a few bytes still skip the partial one, and that the first sample of each trace lines up.